The example database generator ignores cancellation. If CancelAsync is called after the background worker starts, generation still runs through every month and day, and the completion event does not report the run as cancelled. Stopping the generator should end the work promptly, leave only a small number of transactions, and mark the run as cancelled.

The generator is a BackgroundWorker. Its _generate handler calls generate(m_db), which walks month by month from months_ago to months_next. Inside each month it walks the days up to, but not including, today, and inserts a random number of purchases per day. Nothing in these loops checks CancellationPending, and the DoWorkEventArgs never get Cancel set. So CancelAsync has no effect and RunWorkerCompleted reports Cancelled as false.

I'll add !CancellationPending to the conditions of both the month loop and the day loop. Checking at day granularity bounds the extra work to one day's purchases, and it doesn't need deeper plumbing or exceptions. After generate returns, _generate sets _arg.Cancel from CancellationPending, so a completed run is not misreported.

A test should start the worker and cancel at once. It should then assert that completion fires within a timeout, that Cancelled is true, and that the transaction count stays under 100. Cancellation that lands during the first day may still leave a few rows.